Pictures placed in a SketchUp model come out wrong after a 3D export. An image is exported as a flat quad with two triangles on each side. At least one shared corner gets different texture coordinates in its two triangles, and two different corners share the same coordinate. The photo therefore looks torn or stretched along the diagonal instead of lying flat on the quad. Each corner of the image should keep a single texture coordinate on each side, so the picture shows up whole in the viewer. This should be checked by an export test.

The class that builds an image as geometry adds one texture coordinate to UV0 before each base.AddPoint. It declares four faces on the surface, which is two triangles on each of the two sides. For the first side the current values do not agree with themselves. The corner at (width, 0, -height) is emitted twice, once with (0,1) and once with (1,1). The origin corner and the (width, 0, 0) corner both get (0,0), so two different corners sample the same texel. The result is a split along the shared diagonal and a mirrored or smeared image.

The fix is to give each corner one coordinate, consistent with a single orientation. The origin takes (1,0), (0,0,-height) takes (1,1), and (width,0,-height) takes (0,1) in both triangles. (width,0,0) keeps (0,0). I could rebuild the quad as four shared vertices plus an index list, which would rule out the mismatch by construction. But this builder emits each triangle corner on its own, and I would rather not change how the vertex stream is laid out for one primitive. Correcting the values is the smaller change. I still need to check the second side, and the sixth vertex of the first side, which closes back at the origin. I need to confirm those follow the same mapping and are not left with the old values.

One subtlety is orientation. The back side is seen from the other direction, so its mapping may fairly mirror the front side. The requirement is only that a corner agrees with itself within one side, not across sides. I should not force both sides to use identical coordinates.

The test should go through the real pipeline. It starts an export through OnButtonExport and attaches an OnExportEvent stream. The stream adds a camera, creates a 48 x 24 image with an identity transform, and finishes. It calls rpcExport and asserts that reply.res is 0, logging the error on failure. It then reopens the project at the exported revision, finds the .vimexp file, and reads the first mesh blob. From the blob's storage offset it skips the indexes, reads the positions, skips the colours and reads the UVs. It expects exactly 12 UV pairs. For vertices 0–5 and 6–11 separately, it groups by position string and asserts that each group has a single distinct UV.

Comparing positions as formatted float strings is fine here. Shared corners come from identical doubles, so they format the same way. The fixed count of 12 also pins down the two-sided, two-triangle layout, so a later change to the topology will surface clearly in the test.